The connection-quality scoring in the streaming view model adds its fixed penalty of 5 through a needless rounding-and-cast of a constant. This obscures a simple rule that the comments already state plainly. The code should read as the plain integer increments the comments describe, with identical scoring.

In the fetch-failure branch and the SocketException handler, _qualityFluxScore grows by RED_LEVEL_CONNECTION plus (int)Math.Round(5.0). The comments call this +40 (35 + 5). The generic Exception handler adds (int)Math.Round(5.0) alone. Math.Round(5.0) is exactly 5.0, so the cast always yields 5. The extra call does nothing except make readers wonder whether rounding matters here. I replace all three occurrences with the literal 5, so the arithmetic matches the comments. The _timeoutScore increments stay as they are.

I could have pulled the 5 out into a named constant next to RED_LEVEL_CONNECTION. That would mean adding a new identifier, though, and the comments already explain the value. The literal is enough. Behaviour does not change, since 5 equals the old result in every case. A test should fix the score deltas: +40 and one timeout on a failed fetch or a SocketException, and +5 with no timeout on any other exception. That assumes RED_LEVEL_CONNECTION is still 35, as the comment says.